The app-wide model is still reached through `App.ModeloGarlarel`, but the shared model is being exposed under the name `App.ModeloBlu`. The package-capture view model still goes through the old name. That covers reading the selected client's SmallBox flag and handing the collected packages to the liquidator. It has to follow, or it won't compile against the renamed member. Behaviour must stay the same. This includes the SmallBox handling and the weight and volume-weight limits.

In this file, every access to the shared model goes through `App.ModeloGarlarel`. The add-package flow checks `LosClientes.ClienteSeleccionado.SmallBox != 1` before it builds a new `Paquetes` entry. The packing-type setter calls `Liquidador.SetPaquetes` with `PaquetesRecogidos`, `_diceContener`, `_tipoEmpaque` and `ValorDeclaradoTotal`. The validation path requires `KilosVolumenTotal` and `PesoTotal` to be below 80000. If SmallBox is 1, it also rejects anything where either value is above 10. Otherwise, it calls `SetPaquetes` again.

The need is purely a rename. The model is now reached as `App.ModeloBlu`, and the other view models that use the liquidator, clients and MPC are moving to it the same way. I'm changing the member name at each use site rather than adding an alias property on `App`. An alias would leave two names for one object and only hide the leftover references. I'm not caching the model in a local field either, because the current code reads it fresh each time and I want that to stay true.

Nothing in the logic changes. The comparisons, the `SetPaquetes` arguments and the `res.Codigo = 1` assignments all stay exactly as they are. The main risk is a missed reference somewhere else in the project, so I'll search for any remaining `ModeloGarlarel` after the edit and rely on the compiler to catch the rest. A test should confirm that a SmallBox client with more than 10 kg is still rejected. It should also confirm that valid packages still reach the liquidator through the renamed model.